The colour picker dialog still reports whether a swatch was chosen through the old settings host path, Config.MainHost.Workspace.ColorSettings. The rest of the application now treats the main window, reached through My.Forms.MainForm, as the owner of this state, and other code is dropping its dependence on the Config namespace and the ColorSettings form. The dialog should hand its "a colour was picked" signal to the main window instead. The behaviour must stay the same: picking a swatch recolours the target button, and closing without picking leaves nothing to apply.

Right now ColorSetForm works in two steps. SetTarget stores the ShadedButton it was given and clears Config.MainHost.Workspace.ColorSettings.ColorChanged. Every swatch click handler, from BlackButton through WhiteButton, then copies its own BackColor onto targetButton, sets that same ColorChanged flag to True, and closes the dialog. Whoever opened the dialog probably reads the flag afterwards to decide whether to apply the new colour.

The trouble is where that flag lives. Other code is moving off the ColorSettings form and onto My.Forms.MainForm. Window geometry saving, note title double-click, and the theme background colours all now go through MainForm, and one module no longer imports Config at all. If this dialog keeps writing through Config.MainHost.Workspace.ColorSettings, the "colour was chosen" signal goes somewhere the main window no longer looks. Depending on how far the Config path is being retired, it may also stop compiling. So the flag needs to sit on MainForm, beside the other state the main window now owns.

I could rework the dialog to set a DialogResult and let the caller test the return value of ShowDialog. That would be tidier, but it changes the contract with every caller, and I would have to track down each one. A one-for-one swap of the flag target in SetTarget and in each swatch handler keeps the reset-then-set behaviour exactly as it is, and it matches how the neighbouring files reach MainForm through My.Forms. I'll keep the handlers as they are rather than merge them into one shared handler. That would be a separate cleanup.

There are a few things I need to check first:
- The field on MainForm is written from outside that class, so it has to be Friend or Public. Its leading-underscore name looks like private-field style, so I'll confirm it is accessible.
- My.Forms.MainForm is the default instance. If the running main window was created some other way, the flag would land on a different instance, so I need to confirm it is the default instance that is actually shown.
- Closing the dialog from the title bar or with Escape skips every swatch handler. The reset in SetTarget is what keeps a stale True from an earlier pick from causing a re-apply. That only works if SetTarget is still called before each ShowDialog, so I'll confirm that at the call sites.

Other parts also have to move together. The code on the main window that opens this dialog and then checks the flag must read the new member, or the change will look lost. I also need to search for any remaining references to ColorSettings.ColorChanged or Config.MainHost, so nothing is left writing to the old location while the new one is read, or the other way round.

A test should cover three cases. First, open the dialog via SetTarget, click a swatch, and check that the target button's BackColor equals the swatch colour and that MainForm's flag is True. Second, open it and close it without clicking, and check that the flag is False and the button keeps its earlier colour. Third, pick a colour, then reopen the dialog, and check that SetTarget has cleared the flag back to False before any click.